The device-communication code in the Shared namespace has accumulated redundant noise that makes it harder to read and review. Byte arrays are copied before being decoded, values are cast or converted to the type they already have, and types are written with full namespace qualifiers even where the short name would do. Boolean methods also wrap comparisons in needless ternaries. None of this changes what the code does, but it obscures the real logic and adds small wasted allocations. The wanted outcome is the same behaviour in a cleaner, leaner form across these files.

Right now, when the SBus rate is read, the code calls `data.ToArray()` before passing it to `BitConverter.ToInt16`, and the device name is decoded with `Encoding.UTF8.GetString(ans.ToArray())`. `data` is checked with `.Length`, so both are probably already `byte[]`. On an array, `ToArray()` only makes a copy, which is then decoded and thrown away. Passing the array directly gives the same result without the extra allocation. The same pattern appears in a string-decoding helper in another file that uses `GetString(byteArray.ToArray(), 0, i)`. Before I drop these calls I need to confirm each of these variables really is `byte[]` and not some other collection where `ToArray()` is doing a real conversion.

The other cases are also no-ops. `UpdateisBootLoader` assigns `DeviceInfo.InBootMode` from a comparison on the line just before it. The `(bool)` cast in the trace message adds nothing: even if the property is nullable, it holds a value at that point, so concatenating it prints the same text. `Convert.ToInt32(70 / config.AppCells.Count)` wraps what is already integer division, so `percentPerCell` gets the same value either way. If `AppCells` is empty, the division throws before the conversion runs in both versions, so that case does not change either. The hex-or-decimal parsing in two places, and the `Directory.GetFiles` call on the temp path, spell out `System.Globalization.NumberStyles` and `System.IO.Path` in full.

Shortening those qualified names depends on the usings at the top of the file. `System.Globalization` and `System.IO` must be imported, or I add them. `Path` needs a closer look. If the project pulls in another namespace that defines a `Path` type, for example a UI shapes namespace, the long form may be there to avoid an ambiguity, and then I would keep it. For the same reason, in the other file I can drop the `Shared.` prefix on `APPLICATION_COMMANDS` only because that code already lives in `namespace Shared`. Its `foundCommand`/`foundTrace`/`seemsTrace` methods can just return the comparison instead of going through `? true : false`.

I prefer these small in-place edits to any wider restructuring, because the point is zero behavioural change. A test should pin down exactly that. Given a two-byte buffer, the SBus rate must decode to the same `short`. A UTF-8 device name must decode unchanged. The hex and decimal parsing paths must produce the same bytes for inputs with and without a "0x"/"0X" prefix. The progress step must come out the same for a few different `AppCells` counts. The state predicates must keep the same true/false boundaries at 9, 17 and 10.